Many getters in TimeClient and similar classes copy a field or call result into a throwaway local variable and then return it. This adds noise without purpose. Simplify these accessors to return the value directly, keeping behavior identical, so the code is easier to read.

In TimeClient, GetMode, GetLocalText, GetUtcText, GetTimeout3 and GetHost each assign to a local named result and immediately return it. The same pattern runs through MxLookup, ByteBuilder, HtmlMailMessage and other classes. The temporary changes nothing: there is no conversion, no null check and no side effect between the assignment and the return. I'll return the expression directly. GetHost still wraps GetRemoteHost in StringValue.FromText, and GetTimeout3 still returns GetRemotePort, so odd names like that stay as they are. Renaming them would touch callers and is outside this cleanup.

The edge cases are limited to evaluation order and types. Each local had the method's return type, so no implicit conversion is lost. Every call is still made once, in the same order. Callers see the same values, so no new test is needed. Existing tests of these accessors should pass unchanged, and a build confirms nothing else depends on the locals.